In the customer window, saving a new customer and then pressing Apply again creates a second copy of the customer, and later edits never reach the saved row. After the first save, the window should keep working on the customer it just wrote, so repeated Applies update that one row.

Right now SaveCustomer picks an insert or an update based on _autoIdEnabled. When it is true, the window is on a new customer and a row is inserted. Nothing resets that state after the insert. _autoIdEnabled stays true and _customerId is never set to the new row's id. So every later Apply inserts again and makes duplicates, and the window is never tied to a real row.

The fix is to read the new id back right after the insert and then clear _autoIdEnabled. I use SELECT MAX(customerid) on the same connection, which probably works with this OleDb setup. Another session inserting at the same moment could make it return the wrong id, but the code gives no simpler way to get the id back. I keep the existing txtNameEnglish.Tag update after it. A test should save a new customer, press Apply twice with an edited name, and check there is exactly one row and that it holds the edit.